The aggregate settings model still uses Lantavo-specific types for its power-save and dealer-info sub-settings, although those settings are meant to be the shared Scp variants. Consumers that expect the Scp types cannot use these properties directly. The model should expose and initialise the Scp power-save and dealer-info settings while keeping its serialised shape and merge behaviour intact.

The settings class declares PowerSaveSetting and DealerInfoSetting as LantavoPowerSaveSetting and LantavoDealerInfoSetting. Both are DataMember properties with private setters, and the constructor creates an instance of each next to the SMTP, scanner and host-printer settings. The comment there matters: Merge calls Merge on every sub-setting directly and expects each one to be non-null. So whatever type I switch to has to be created in the constructor too. I change the two property types to ScpPowerSaveSetting and ScpDealerInfoSetting and create those types in the constructor. SMTP, scanner and host-printer stay Lantavo types, since only these two are in scope.

Other work follows from this. The Merge method in this class probably passes these properties into a type-specific Merge, so I need to check that the Scp types offer a compatible Merge. The doc comments still cref the Lantavo types and should point to the Scp ones. Other callers of these properties also need checking. For DataContract serialisation the new types need compatible data-contract names, otherwise settings that are already stored will fail to deserialise. A test should build the settings object, confirm that both properties are non-null Scp instances, merge two instances, and round-trip the object through serialisation.